The VFX event config cannot say what effect to spawn, where to attach it, or when it triggers, releases and gets destroyed, or how it is pooled. A state's VFX signal therefore cannot play and stop its effect. The config needs to carry these settings and be editable in the inspector.

VfxEventConfig is a plain struct today. It holds eType, root, position, rotation, scale and the instancePlayersCache HashSet. The comment on that set already notes that copies of the struct share one set, because a HashSet is a reference type. Nothing in the config names the effect instance, the attach location, the timings or the pool type, so a VfxEventPlayer has nothing to spawn or time. I want a test to build a player with `new VfxEventConfig { gameObjectInstance = fxPrefab, m_ReleaseTime = 1f }` and assign it to player.config.

I am making the type a [Serializable] class rather than adding fields to the struct. That way players that share a config really share one object, and the HashSet no longer relies on a copy quirk. I update the comment to match. A class is also serialized as a nested object. The catch is that a default class field is null, not zeroed, so code that reads config without assigning it still needs a look. Struct call sites that relied on copy semantics also need checking. The new PoolType enum (None, Clone) is added alongside. The test should pin down that beginning the VfxSignal parents one child whose name starts with "fx" under the player. Later the StopSignal destroys that child by tag, which closes the player.